Every confirm-payment screen built on the shared payment base view has to implement the binding hook, even when it has nothing of its own to bind. That forces empty boilerplate in each subclass. Screens that need no extra bindings should be able to skip the hook entirely.

Today the confirm-payment base class declares CreateBindings as abstract. It takes an MvxFluentBindingDescriptionSet over IMvxIosView<TConfirmPaymentViewModel>. Every concrete confirm-payment view must override it, so subclasses with no screen-specific bindings still have to carry an empty method. The sibling payment base class has the same abstract hook, and I'm relaxing it in the same way so the two stay consistent.

The simplest fix is to make the method virtual with an empty body, keeping the signature and the NoInlining attribute unchanged. Existing overrides then keep compiling and behaving as before. I'm not adding an optional delegate or splitting the class, because a no-op virtual is what fits an optional extension point.

One thing to check is whether existing overrides call base.CreateBindings. They can't today, since the method is abstract, but after this it becomes harmless. A test should confirm that a subclass without an override builds and runs CreateView without error.